When an interstitial ad fails to load, such as when there is no fill, the AdMob wrapper asks for a new one right away. That floods the ad network with requests. It should wait a while before trying again, and still end up with an ad once fill returns.

Today onInterstitialFailedToLoad calls loadAdInterstitial directly, and then fires and clears _interstitialClosedDelegate so the caller is not left waiting. If the network keeps returning no fill, every failure starts a fresh request straight away. That gives a tight retry loop, possibly one request per frame. I want the retry delayed, so I'll schedule it with Invoke("loadAdInterstitial", 30f). I prefer that to a coroutine or a timestamp check in Update because it keeps the MonoBehaviour pattern simple and needs no extra state. The callback to the caller still runs at once.

One edge case matters. If something else calls loadAdInterstitial while a retry is pending, such as a fresh show or init, the scheduled retry would start a second load. So loadAdInterstitial should begin with CancelInvoke on itself. The test should use the fake InterstitialAd with noFill set and a request counter. It should check that only one request, the one that fails, happens during the first 10 seconds. It should then clear noFill, run past the 30-second mark, and confirm isInterstitialLoaded. The fake's noFill also needs resetting in Dispose so it cannot leak into other tests.